Call sites of LanguageCtrl.GetById pass a language argument that differs from file to file: Language.Empty here, and None, NONE, Current, Common, Game and others elsewhere. Text lookup should use one consistent default language value, so the archive save-time prefix and similar strings resolve predictably.

In ArchiveSelectItem.UpdateInfo I fetch the "Account_10" prefix with Language.Empty and wrap it in a colour tag before joining it with the formatted save time. Across the project the same call uses differing members from site to site: None, NONE, Current, Common, Game, Translation, defaultlanguage, FcllasContent. It is unclear whether all of these are actually declared or what each one means. The shared value being moved to is Language.Default, so I switch this call to it and update the nearby comment so it names the right member.

PetCfgHelper's Chinese calls go to ChineseSimplified and not to Default. That tells me a specific language is kept wherever the caller really means one, so I can't treat this as a blind rewrite of every argument. This call site has no such intent. The rich-text wrapping and the rest of UpdateInfo stay unchanged. A test should check that "Account_10" resolves through Default and that the colour tag still surrounds the prefix.